The menu bar option visibility checks still refer to the old Valvatro API: the Valvatro.Api.Common namespace, ValvatroBusiness and ValvatroBehaviourModeEnum. The product and its API now go by the Rvolution name, so these options must use the Rvolution equivalents to keep compiling and to share one vocabulary with the rest of the code. Behaviour must not change.

This option's visibility delegate returns false in four cases: when ValvatroBusiness.Instance.Configuration.IsOffline is set, when the current behaviour is ReadOnly or AnonymousReadOnly, when the menu check fails, and, as the last check, when IsParentalControlConfigured is false. Between the behaviour switch and that last check it reads MenuModel without a null-conditional. The existing comments note that a null MenuModel therefore throws. The only need here is the rename. The API namespace and the singleton, and probably the behaviour enum too, now carry the Rvolution name, so I switch the using directive to Rvolution.Api.Common and rename each reference. I keep the order of checks exactly as it is, because the comment says the parental-control flag is read only after the other checks pass.

I am not touching the null-dereference behaviour, since this is a rename and nothing more. The sibling MenuBarOptions classes get the same mechanical rename, and the rest of the project still needs a search for any Valvatro identifiers left over. A test should pin down that the delegate still hides the option when offline, in ReadOnly, in AnonymousReadOnly, and when parental control is not configured.